Against MariaDB, any statement that raises a warning or note (for example, a time cut off a value stored in a DATE column) breaks the connection layer. That happens during ordinary inserts through the data context. These statements should complete normally so the database-backed tests and the application work on MariaDB.

When a statement produces a warning or note, Connector/NET 6.9 follows it with SHOW WARNINGS. MariaDB reports that result's charset as utf8mb3. The connector's CharSetMap has no entry for that name and only knows utf8, so reading the warnings fails. The failure lands on a perfectly valid insert, like the DATE writes the new database tests make. Setting the connection charset in the connection string probably would not help, because the charset belongs to the server's SHOW WARNINGS result. Suppressing notes on the server would depend on the deployment. Upgrading the connector is a bigger move.

So I'll patch the mapping once, in a static constructor on Context. It reaches the connector's private static "mapping" dictionary in CharSetMap by reflection and points "utf8mb3" at the same entry as "utf8". It does this only if the key is absent, so a connector that already knows the name is left as it is. The reflection depends on CharSetMap and its field keeping those names. If a future version renames them, the static constructor will throw, so a version change needs a look. A test should insert a value whose time part gets cut off in a DATE column and confirm no exception is thrown.